The payments tab never shows the automatic payment program notice, even when the selected account is enrolled. The same happens with a few other things: the wallet controls keep the account and payment methods from when the view model was built, and the iOS view can't read back the dropdown items, the selected account or the Zalva Vex call to action. These values should follow whichever account is selected and the wallet that was just fetched, so the tab reflects the account the user is looking at.

Right now `IsAPPEnrolled` and `APPMessage` are get-only auto-properties. Nothing I can see assigns them a real value, so they stay false and null when the user switches accounts. `DropdownItems`, `SelectedDropdownItem` and `ZalvaVexCta` have setters but no getters, so the iOS bindings (such as binding the account info view to `SelectedDropdownItem.Data` and the dropdown's items source to `DropdownItems`) have nothing to read. `_walletControlsModel` is readonly, so it can only be built once, before `GetPaymentMethodsAsync` has loaded the wallet for the selected account.

I'll make `IsAPPEnrolled` a computed property over `_selectedDropdownItem?.Data?.AppEnroll`, falling back to false. `APPMessage` will return the "Text_APPText" string only when the account is enrolled. This is better than storing values and keeping them in sync in the setter, because then the properties can never drift from the selection. Null-safety matters here, since the selection and its data can be null before load. The new partial's `APPHeader` depends on `APPMessage` being empty when not enrolled. Because the values are computed, a change to the selection probably needs to raise property-changed notifications for them, likely in the `SelectedDropdownItem` setter. I still need to check that.

For the wallet, I'll drop readonly and rebuild `WalletControlsModel` after each wallet fetch, then raise `WalletControlsModel` so the view rebinds. A test should check three things: enrollment toggles the message for an enrolled versus a non-enrolled account, with null when there is no selection; the getters return what was set; and the wallet model holds the freshly fetched payment methods after `GetPaymentMethodsAsync`.